In the HMI table screens, pressing F3, F4 or F6 while the grid has no current row, for example when the table is empty, causes an unhandled null reference in the key handler. These keys should do nothing when no row is selected, so operators don't hit a crash or error just by pressing a function key on an empty or unselected grid.

The key handler checks only that the grid isn't in edit mode before acting on F3, F4 and F6. F6 also requires table view mode. Each branch then reads HMIForm.TableDataGrid.CurrentDataRow right away. F3 calls IsNull("enable") on it. F4 and F6 index ["pressctlid"] to build a string and a lookup key. When the grid has no current row, CurrentDataRow is probably null, and each of these dereferences throws. The fix I want is to add a CurrentDataRow != null check to each existing guard condition. With no row, the key then falls through to the break, the same way it already does while editing. I could wrap the bodies in try/catch instead, but that would hide real faults. Returning early would also work, but extending the condition keeps each case's existing shape.

The same pattern exists in the sibling handler class, where F3 reads CurrentDataRow under an Editing-only guard and F6 under an Editing and table-view guard. It needs the same condition so both screens behave alike. I should also look for other keys in these handlers that touch CurrentDataRow unguarded. A test should press F3, F4 and F6 on an empty grid and confirm nothing throws and no data changes. It should also confirm that with a row selected and not editing, F3 still toggles "enable" as before.